Printing a voucher from the tax collector details form should work like the other voucher prints in the application. Today it loads the order in a special accounting-record mode and uses its own report entry. It should load the order the standard way and print the standard voucher report.

Right now the print handler builds an orderClass and calls select with isAccountingRecord set to true and autoReCalculate set to false. It then hands that order to frmPrinting with reportType set to the Persian-named accounting-voucher enum member, together with PERSON_ID and the TaxCollectorDetails dictionary. That loading mode and report entry are specific to this form. The other changes in the project probably retire them in favour of the ordinary select call and the existing printSanad report. So this caller has to switch to both. If it keeps the old names, it will either stop compiling or keep using a path that is no longer maintained.

The risk I see is that a plain select(tax.OrderId) may use the default recalculation behaviour. I still need to check that this does not change the totals shown on a tax voucher compared with what is stored. The null check on tax stays as it is. A test should open a tax record, print it, and confirm three things: frmPrinting gets the loaded order with the correct PERSON_ID, it gets the data dictionary, and it renders the printSanad layout with the tax fields filled in.